In the group edit dialog, pressing OK with a name that is already in use gets rejected, but the group object still ends up holding the rejected name. Cancelling afterwards then leaves the group silently renamed. A rejected name should leave the group's existing name intact.

Right now cmdOK_Click writes the trimmed text of txtName into CurrentGroup.Name before it calls BL.SecurityManager.IsUpsertGroupAllowed. The check needs the candidate name on the group itself, so the write has to happen first. When the check fails, the handler shows the "already in use" error and clears the box, but it never undoes the write. The existing comment even admits the name stays changed after a rejection or a later cancel. Any caller holding that group object probably sees the rejected name.

I'd rather not restructure the check to take a name, because that touches another component. So I keep the write-then-check order: I save the previous name before assigning, and put it back in the rejection branch before SetError. The success path stays as it is. One thing still needs a look: whether clearing txtName later triggers other handlers that read CurrentGroup.Name. A test should reject a duplicate and then assert that the group's name equals its original value.